In the memory game the shuffled order is predictable: the last item always ends up second to last in the sequence. A wrong tap also seems to play the game-over sound twice. The order should be a fair shuffle, and a wrong tap should sound once.

The shuffle in MemoryGameScript draws rndIndex from Random.Range(i+1, array.Length-1). Because the lower bound is i+1, no element is ever picked to stay where it is, and because the int upper bound is exclusive, the last slot is never chosen until the final pass. At that point min equals max, so Range returns array.Length-1 and the last element is swapped into second-to-last place every time. I'm widening the range to Random.Range(i, array.Length), which gives a proper Fisher–Yates shuffle. SwapGameManager has the same bug, so I'm fixing it there too. Its test can no longer assume every box starts out of place, so it has to pick a box that actually moved.

On a wrong tap, the else branch plays gameOverSFX and then calls GameOver(), which probably plays the sound again. I'm dropping the direct call.

The tests pin down both fixes. Across 20 loads, orderArray[4] must not always be 5. The tap output must contain exactly one "sfx gameOverSFX 1" line, not merely contain that line somewhere.